The rule tests for discovery, the vanilla Settings window and the other edge cases have to pick apart the host's transcript by hand. They also have to find individual values inside written .cfg files. This makes the assertions noisy and brittle. The tests need a simple way to read what one command printed and what one setting holds, so each check states exactly what it means.

The test fixture drives the host through a list of commands and returns one combined string: the output plus whatever was written to error. A new test may run the same command twice, as in "show panel", and expect different output each time. For that, I need to cut the transcript at the nth occurrence of "> command" followed by a newline, and stop at the next prompt. I'll search with ordinal comparison so culture rules cannot shift any positions. If the command never appears, I return an empty string rather than throwing, so the assertion fails with a readable message. For the last command, the slice runs to the end of the output. When scanning for the next prompt I start at start − 1, so a command that printed nothing gives an empty slice; the newline that ends the block is kept and the prompt itself is left out.

For the .cfg files I'd rather not pull in BepInEx parsing. I'll split the text on newlines and match the exact key before " = ". I'll trim a trailing carriage return so Windows line endings still compare equal. A missing key gives null. Tests should check values such as Level = 7, and also the section order, the plugin order and the rule that hidden entries are left out.